Generating the track sometimes returns no part: when a newly drawn preset has no lead-in, the request yields nothing and the track gets a gap or a null error. After a preset's lead-out, the next preset should also be drawn fresh. Every request should produce a placed part.

At present, when a preset is finished, the method places its `leadOut` and returns it, but `_preset` keeps pointing at the old preset. When a new preset is drawn from `_presets` and it has a lead-in, that part is placed and returned. If it has no lead-in, control falls out of the branch and reaches `return null`. The regular `GetOneMorePart` path sits only in the `else`, so the caller gets nothing on exactly the call that starts a lead-in-less preset. I clear `_preset` after placing the lead-out so the next call draws a new preset. I also drop the `else` so that every path that does not return early counts down `_presetRemainingParts` and returns a part from `GetOneMorePart(ramp)`.

Because the decrement now happens here, I still need to check whether `GetOneMorePart` or another caller also lowers `_presetRemainingParts`. If one does, parts would be counted twice. I also need to check how the remaining count is set when a preset is drawn, so that a preset without a lead-in still gets its full number of parts. A test should confirm three things. A preset without a lead-in returns a non-null, placed part on the first call. A lead-out is followed by a newly drawn preset. Each body part lowers the remaining count exactly once.